The order data layer reports failed download-queue statements by calling the shared Windows error binder, `EcatWindowsBinder`, through a partial path of the form `Objects.EcatWindowsBinder...`. Other files in the same layer reach it through inconsistent forms. Whether such a short `Objects` prefix lands on the binder depends on the enclosing namespaces, so these call sites are fragile and probably do not build. Every failing download-queue statement should reliably reach the one binder in `QUANOTO.Utility.Objects.Objects`. The text and title it logs should stay exactly as they are, because those entries are how failed queue writes get traced.

In this file, each download-queue path runs a statement and checks whether `execRslt < 0`. When it is, the code rebuilds the statement text with `DataServices.GetGeneratedQuery` and hands it to the binder's `LogError`. The call wraps the query in a new `Exception` and passes the message "Download order queue error" and the title "DonwloadQueueError". The same block appears in about a dozen places. These include plain if/else branches and several lambdas, so the reference to the binder is spelled out each time.

The trouble is the leading `Objects.` qualifier. The code sits in `QUANOTO.Ecat.Orders.Data`, and the compiler resolves a bare `Objects` by walking out through that namespace and its parents. It looks inside the namespaces named in using directives only for types, not for nested namespaces. The existing `using QUANOTO.Utility.Objects;` brings in the types of that namespace, but not its nested `Objects` namespace. So the prefix either fails to resolve or lands on whatever `Objects` namespace sits closest in the hierarchy, which is probably not the binder's home in `QUANOTO.Utility.Objects.Objects`. Sibling files show the same confusion. Some of them write `using QUANOTO.Utility.Objects.Objects.EcatWindowsBinder;`, which imports a class as if it were a namespace.

I see three fixes the code already suggests. I could fully qualify every call, as one file does for its message box. I could use `using static` on the binder class and call `ErrorHandler.LogError` bare. Or I could import the `QUANOTO.Utility.Objects.Objects` namespace and write `EcatWindowsBinder.ErrorHandler.LogError`. Full qualification makes a dozen long lines longer. `using static` leaves a bare `ErrorHandler`, which reads ambiguously in a data file. I am going with the namespace import. Each call still names the binder and stays short. The fix is one directive plus dropping the prefix, which keeps the edit mechanical and easy to check.

Logging behaviour has to stay exactly as it is. The message and the title, including the "DonwloadQueueError" spelling, stay untouched, because anything searching the logs probably keys on that title. Per the binder, `LogError` only writes to `Trace.TraceError` as title, message, a newline, then the exception. It shows no dialog and does not throw, so the loops and lambdas keep going after a failed statement just as they do today. One thing still needs a look: no other type named `EcatWindowsBinder` can sit in `QUANOTO.Connection`, `QUANOTO.Domain.Extension` or `QUANOTO.Utility.Objects`. If one did, the bare name would become ambiguous.

The same treatment goes across the layer. The unit, spa and GUID-update data files get the same using and lose the `Objects.` prefix, including calls to `LogAndPresentError` and `FileLogger.LogError`. Files that import the binder as a namespace switch to `using static`. The remaining direct `MessageBox.Show` calls in the export and schedule paths go through the binder's `PresentMessage`, so all user-facing errors take one route. The export path also builds its template path with `Path.Combine` in place of a hand-formatted backslash. That is a small cleanup that is worth making while I am in that file.

First, the project has to build with every call site resolving to the single binder. Past that, a useful test forces a download-queue statement to return a negative result while a trace listener is attached. It should check that one error entry appears with the title "DonwloadQueueError", the message "Download order queue error", and the generated query text. It should also check that processing continues past the failing statement.